The Beyblade minigame still depends on the old single-session level system. It reads the difficulty, the turn and the game state from a global level manager, fires tween animations and routes vibration through the controller. In the new self-contained match flow, the spinning tops never start or play correctly. The Beyblade needs to run on its own controller. A top that leaves the arena gives the point to the opponent and dies. The round restarts with both tops back in their starting places until someone reaches the winning score. Releasing the joystick must stop the player's top, and the CPU must hold still between rounds.

Right now the Beyblade's Start coroutine waits on controller.loader and then copies LevelManager.instance.difficolta. FixedUpdate returns unless LevelManager's turn matches this top's giocatore, and it uses StatoGioco.ATTESA and GIOCANDO to decide whether to zero the CPU's velocity and whether to move at all. Update spins the sprite only while the state is GIOCANDO. OnCollisionEnter also checks the turn, and then calls controller.Vibra for the human player. Start, death and revival each call TweenHelper.ImpostaAnimazione. None of this exists in the new flow, where ControllerBeyBlade derives from a base controller and owns canTap, inizializzato, difficoltaCalcolata and the scoring.

So I'm moving every dependency onto the controller. Start waits until the controller is set and its inizializzato flag is true. Waiting only on a non-null reference isn't enough, because base.Start has to finish before difficoltaCalcolata is meaningful. The top then takes its difficulty from difficoltaCalcolata. canTap replaces the game-state checks. While it is false, a CPU top has its velocity zeroed and then nobody moves. That gives the "CPU stops between rounds" behaviour without a separate waiting state. I'm dropping the turn check entirely because both tops play at the same time now. Vibration goes straight to Handheld.Vibrate instead of a controller method, and the tween calls go because nothing drives those animations any more. The human input now reads joystick.direzione.

Elsewhere, ControllerBeyBlade records the starting local positions. On an exit it awards the point to the other colour, calls Muori and then Avanza, which clears canTap. If the match isn't won, it waits and then repositions both tops, zeroes their velocity, calls Rinasci and restores canTap. JoystickMobile has to reset direzione to zero on release. Otherwise the last drag would keep pushing the top forever.

Tests should cover four things. First, a single drag leaves the top stopped but displaced. Second, a second drag scores for Blu, disables the red top's collider and clears canTap; after the wait, canTap is back, the collider is re-enabled, the top is at its start and the alpha is back to 1. Third, reaching punteggioPerVincere sets vinto and leaves the game. Fourth, with a difficulty set the south top is CPU, moves on its own until Rosso scores, and has zero velocity once the round stops.